Several model files in the client carry using-alias directives that nothing in the file refers to. They clutter the headers, produce unused-using warnings, and tie files to namespaces they don't depend on. Clear the dead aliases out of this file so its header shows only what it really uses.

This file's header declares three aliases: InfNavigationBar for IG_CLIENT_CUSTOM.Navigation.NavigationBar.NavigationBar, KY_LIB for K_ESCOMPASS_COMMON_LIB.DataAccess.SymetecTenpoCallData, and ParamSLP0250 for K_ESCOMPASS_CLIENT_LIB.Model.Parameter.ParamSLP0250. I believe none of them is referenced in the body, so they are probably leftovers from earlier refactors. The same pattern appears in other model files, and I'm cleaning those up in the same pass. The plain namespace imports stay as they are, including System.Xml.XPath and System.IO.Packaging, because I'm only sure about the aliases.

There is one trap. A type written as ParamSLP0250 can still compile after its alias is gone if some imported namespace also exposes a type with that name. That would hide a silently changed binding. So I'll search the file for each alias name, including qualified uses like KY_LIB.Something, before deleting it. If the build then compiles cleanly with no new errors, the removal is confirmed, and no behaviour test is needed.